Exception messages written to the analytics log get scrubbed of user-identifying values only partly. An ArgumentException carrying a parameter name and an inner exception with the user name in its message should be logged on one line. That line should show the parameter name and the inner exception type, with the user name replaced by <value>. This keeps personal data out of the log.

The recorder's TrackException already writes an "exception <type>" line, and for an InvalidOperationException whose message includes the machine and user names, those names come out as <value>. What it probably does not handle is the rest of an exception. That means the parameter-name suffix an ArgumentException adds to its message, and any inner exception. An inner IOException whose message holds the user name may be dropped, or it may leak unscrubbed. It could also break the log across lines, which would ruin the per-line format that log.Single depends on.

I want the logged text to include the outer message, "Parameter name: path", and then " ---> System.IO.IOException: " with the inner message scrubbed the same way. It should all be flattened to one line. The scrubbing logic likely needs a look so that inner exceptions are walked and newlines are collapsed. The test should pin the exact tail of the line with EndsWith. It should also confirm that exactly one ArgumentException line exists.